There is no test covering a purchase that the app store approves but SWIM's own purchase verification then refuses. We need one that proves the player receives no gems, no verified purchase is recorded, and the purchaser reports a failure, so this path can't quietly regress.

SwimJobsTests already has the two helpers such a shop test needs. StartSwim resets FrameLoop, resets SwimServer when resetServer is true, and brings up the loading-scene managers with a given Swrve resources string, so SWIM starts. Until steps FrameLoop until a condition holds, for up to 600 frames by default, and then asserts it. Both are private static, so ShopTests can't use them. Copying them into ShopTests would duplicate setup that has to stay in step with how SWIM boots. Moving them into a shared fixture is more churn than the need justifies. The smallest fix is to make both internal, since the tests share an assembly, and leave their bodies as they are.

The new shop test calls StartSwim with settings that turn on SWIM's Android IAP verification and use its results. It then waits with Until for SocialSDK.Instance to exist and be checked in, and only after that builds the shop. Because StartSwim resets FrameLoop and the server, it has to run first. The test should pin three things: exactly one failure, with reason Unknown; an unchanged gem count; and an empty verified-purchases list.